External and password login misbehave in several ways. When the login request throws or times out, the progress indicator stays up and the user is stuck. When external login returns no account data, the flow carries on instead of reporting a failed sign-in. Signing in with the native Facebook dialog sends a stale or empty provider key rather than the Facebook user's id. And a successful external check with no account yet is treated as an error instead of leading to registration, except for Apple, where it still has to be an error.

There are three places to look. First, the provider-result handling sets `EnumServerResult.Error` whenever a success comes back with a null payload or a blank id. For non-Apple providers, a success with no payload should mean "no account yet" and lead to registration. A payload with a blank id is still malformed, and an Apple success with no payload still has to be treated as an error. So I split that condition. A payload present with a blank id, or a null payload when `isAppleLogin`, sets Error. Any other success falls through, and a null payload can go on to registration. I'm updating the summary comment to match.

Second, the continuation after the login task reads `t.Result` inside an async lambda. If the task faults, that throws an `AggregateException` inside a continuation nobody awaits. The exception is lost and the progress indicator stays up. I'll await `t` instead so the real exception surfaces, and wrap the call in a try/catch that calls `InvokeHideProgress` and shows the message under `ErrorTitle`. I considered checking `t.IsFaulted` before reading the result. The try/catch also covers exceptions thrown inside `ProcessLoginResponse`, so it is the better choice. In `ProcessLoginResponse`, the timeout/exception branch shows a message without hiding progress, so it needs `InvokeHideProgress` too. The null-payload guard currently only returns for password login. With external auth it falls through to code that probably dereferences the payload. I'm making it apply in both cases, hiding progress and showing `ErrorMessage` for external auth or `_invalidCredentialsMessage` for password login. The other failure branches should still be checked for a missing hide call.

Third, the native Facebook path calls `TryExternialLogin` without updating `_currentToken`. The existing comment admits `ProviderKey` then carries whatever value was stored last. Before that call I'll set `_facebookUser` to the user, clear `_googleUser` so Google state can't leak in, set `_currentToken` to `user?.id`, and generate a fresh `_generatedPassword` with `Utilities.GenerateToken(8)`. This should match how the other provider paths prepare state, though I still need to confirm that against them. `user?.id` can still be null if the dialog returns no profile, and the downstream handling of that needs a look.

Tests should cover five things. A non-Apple success with no payload does not become Error. An Apple success with no payload, and any success with a blank id, do become Error. A faulted login task hides progress and shows the exception message. A null payload under external auth shows `ErrorMessage` and stops. A native Facebook login sends the Facebook user id as `ProviderKey`.